The chart legend has no entries for line labels (TLab) or vertical line labels (VLab). Each entry should show a short line sample in the label's colour, length and width, with its text beside it. It should also be able to show the group's symbol in the middle of the line. The label's title, column break and extra vertical space should follow the same rules as the other legend entries. Separately, column breaks in the group and extra-symbol entries do not carry from one entry to the next, so multi-column legends lay out wrongly.

The legend is laid out in three passes. Pass 1 measures, pass 2 records positions in legend.Entry, and pass 3 draws. The group label and extra-symbol entries already go through this scheme, but nothing does it for the line label arrays TLab and VLab. In the group and extra-symbol loops, `column = 0` sits inside the loop, so the counter is reset for every entry. Whatever StartNewColumn does with it, it never sees a running count. That is probably why column breaks there misbehave.

One line label can give rise to several entries, each with its own text. So the routine needs to know whether an entry is the first or the last of its label. The title and the NewColumn break belong to the first entry. The label's VerticalSpace comes after the last. Because every entry has different text, I measure the text in every pass instead of caching it from pass 1. The sample's length and width are label-level values, so I work them out once in pass 1 and store them in .LineLength and .LineWidth. LineLength comes from the label or from groups(0). For LineWidth, CustomWidth wins over WidthSource = 1, which wins over the line format's own width.

TLab and VLab differ only in their arrays and their colour and width sources. So I use one private worker that takes a kind selector, not two copies. Callers get two DrawLegendEntry overloads, one with a symbol and one without. The worker takes a hasSymbol flag plus a possibly empty SymbolStructure. I use overloads rather than an optional argument because a ByRef structure parameter does not fit well as an optional one. The worker takes lineFormat ByVal on purpose. It overwrites Style.Width with the label's width for drawing, and that change must not leak back into the caller's line format.

The box height depends on VertSpacingType. With type 0, pass 1 uses the text height and later passes use legend.MaxBoxHeight. With type 1, every pass uses the text height. In both cases the value is scaled against LineWidth * 1.2. The symbol's Radius * 2.8 is applied only in pass 1 or under type 1, because under type 0 MaxBoxHeight already includes it from pass 1. Under Orientation 1 the row uses the entry's MaxHeight and MaxTitleHeight. The extra vertical space is added to VertPosition only under Orientation 0. legend.Entry may be Nothing or too short when EntryId grows, so it has to be grown with ReDim Preserve. When CustomFont is 0 and the colour source is 1, the text takes its colour and transparency from the line's fill.

The column fix in the other loops is to set `column = 0` once before each loop, so the counter carries across entries. That matches the ByRef column the new overloads take. The code that walks TLab and VLab and calls the new overloads still needs a look. It must pass the right isFirst and isLast flags and keep one column variable across a label's entries.

A test should check several things:
- The title is drawn only for the first entry of a label.
- The vertical space follows only the last entry.
- The width precedence holds: CustomWidth over WidthSource over the line format.
- The caller's lineFormat width is unchanged after the call.
- Entry heights recorded in pass 2 match the pass 3 drawing positions under both spacing types and with and without a symbol.
- Column breaks accumulate across several group and extra-symbol entries instead of resetting.